The knitting-layer enum `KwLayer` spells its members `Layer0` and `Layer1`. Everything around it uses the short form, though: `layerFairIsleDoublingInfoL0`, `AnchorPositionYL1`, `ShowColumnLayerL1`, `destinationStateKnitL0`, and the "L0"/"L1" needle actions in fillingData. Reading code that mixes the two spellings is harder than it should be. The members should be named `L0` and `L1` everywhere they are used, so the layer names match the rest of the vocabulary. Behaviour has to stay exactly the same: the same layers are picked for the same rows and columns, with the same stitch keys and raster modes.

In this file `KwLayer` values are set in three places. For rows, an even `rowNr` gets `Layer1` and an odd one gets `Layer0`. The `Layer1` branch then sets `cdkl` to that layer and gives the stitch-length controls keys 750/850, while `Layer0` uses 550/650. For columns, an even index `j` gets `Layer1`. For the design rows, an even `i` gets `Layer1`. Other files compare against the same members in several places: rack-direction checks, narrowing range selection, fair-isle doubling, the `RasterFormMode` F1/F2 choice, and the two `GetCommonKwData` calls. The only problem is the naming, so this is a pure rename of the two enum members with every use site updated. No control flow or parity logic changes.

I considered keeping `Layer0`/`Layer1` as obsolete aliases with the same numeric values, so callers could migrate gradually. I'm not doing that. Two spellings for one value is exactly the inconsistency I want to remove, and any `switch` that named both would fail on duplicate case labels. The compiler will flag every reference I miss, which makes a hard rename manageable across the files still to touch.

The numeric values of the members must not change, because stored models probably hold the layer as a number. I still need to check whether any serializer, settings file or string lookup writes `KwLayer` by name. If one does, old data spelled "Layer0" would no longer parse and would need a mapping. Prose comments such as "Layer1 rows use…" can stay as plain English. A test should pin down the behaviour that must not move: even rows and columns map to L1 and odd ones to L0, L1 rows get key 750, L0 rows get 550, and L0 maps to `RasterFormMode.F1` while L1 maps to F2.